In the logging core, the places that queue a log entry onto the thread pool, and the simple log helper, each create a one-off local variable that is used once and then dropped. This adds noise to code that is read often when tracing logging behaviour. Please tidy these spots so the intent reads in a single statement. Nothing observable should change: the same entries are built and handed off in the same way.

In both entry-building methods, the code builds a LantenoLogEntry, then wraps its LogInfo method in a WaitCallback held in a local named logInfo, and passes that local to ThreadPool.QueueUserWorkItem. WriteLogSimple does the same kind of thing: it builds a LantenoLogEntry with fixed placeholder values ("N/A" module and method, Custom event, Info type, priority 5, -1 for working memory, an empty parameter array), stores it in a local, and passes it to WriteLog. None of these locals is read again, so they only add a line each without telling the reader anything.

I'm inlining the construction straight into the call in all three places. I considered dropping the explicit new WaitCallback(...) as well and passing the method group, since the compiler would make the same delegate. I'm keeping the explicit wrapper so the callback type stays visible and the edit stays purely about the locals. In the first method, the comment about work items running concurrently and reaching the backend out of id order still describes the queueing call, so it stays right above it.

Behaviour shouldn't change. Each call still makes a fresh entry and a fresh delegate, the surrounding try/catch still covers the same code, and evaluation order is the same. Existing logging tests should pass as they are. If any check is worth adding, it is that WriteLogSimple still sends one entry with those placeholder fields and the given text to WriteLog.